The settings properties give their temporary locals generic names like obj. A reader can't tell what each one holds: an instructor id, a workout storage id or a stored error message. I want these locals renamed for what they contain so the setters and getters read clearly. Behaviour and the stored roaming keys must stay exactly as they are.

In the instructor setter, a local called obj starts as null and takes value.Id when value is not null. It is then written to RoamingSettings under "InstructorId". The SelectedWorkout setter does the same with value.StorageId and "SelectedWorkoutId". The LastErrorMessage getter reads the roaming value into obj and returns its ToString(), or string.Empty when it is null. The code works, but three unrelated things share one name. I'm renaming them to instructorId, workoutId and value. In the getter, value is free because a getter has no implicit value parameter. I'm not reshaping the null handling, for example into a ?. expression, because that would be more than a rename. Keeping null assignment intact matters, since the comment says a null makes the next read fall back to the default instructor.

Nothing else in this file needs to change. The roaming keys and nameof(LastErrorMessage) stay as they are, so stored data keeps working. The related tile-scheduling code gets similar renames of its locals. A test could check that setting null still leads back to the default instructor, and that an unset error message still returns an empty string.